The ItemTypes members of TransItem have been renamed to match their class names: Article is now TransArticle, Menu is TransMenu, and the others follow. The BrareVik frontend plugin still uses the old names and fails to compile. It needs updating so it builds against the renamed enum without changing any behaviour.

In this file, two places still filter transaction items by the old member TransItem.ItemTypes.Article. One is the loop over transArticleMain.GetItems(..., true) that checks IsArticleFeatureAddition. The other is the guest auto-calculation, which collects the TransArticle items and looks for the expense note article ID. Both stop compiling once the enum member is renamed. The fix is a one-for-one substitution with TransItem.ItemTypes.TransArticle. The recursive true argument and the OfType<TransArticle>() cast stay as they are, so filtering works exactly as before. I'm not adding aliases or mapping the old names, because the rename is meant to line enum names up with class names across the codebase.

Other plugin files need the same kind of rename. That includes the menu, menu item, comment, course caller and indicator, and discount members. GuestNumber and Information keep their names. A build of the plugin is the main check. A test worth pinning down is that guest auto-calculation still finds nested articles and still leaves the guest count untouched when the expense note article is present.